The OBJ exporter writes broken files on machines whose locale uses a comma as the decimal separator, German for example. Vertex positions, normals and UV coordinates come out as "v -0,5 0 0" instead of "v -0.5 0 0". OBJ readers expect a period, so they misparse or reject these files. The same mesh should export to the same text no matter what regional settings the user's machine has. The numbers in both the single-mesh export and the per-submesh export paths should always use a period as the decimal point.

Every numeric line in the exporter goes through string.Format with plain {0} placeholders. That covers the "v" lines with scaled and X-negated positions, the "vn" lines with normals, and the "vt" lines with UVs. The format call has no provider, so the floats are formatted with the current thread culture. Under de-DE that produces commas, and since the fields are also separated by spaces, a viewer either fails on the token or reads it wrong. The same three loops appear twice: once in the routine that also emits submesh and material sections, and once in the plainer routine further down. Both need the fix.

The narrowest fix is to pass CultureInfo.InvariantCulture as the first argument to each of those six string.Format calls and add the System.Globalization using. I could switch the thread culture around the whole export, but that changes global state and is easy to leave wrong if something throws. Calling ToString per component would be noisier than one provider argument per line. The other appends are group names, "\n" and the face lines. They appear to be only strings and probably integer indices, and integers have no decimal separator. I should still check the face-building code to confirm it formats nothing but integers.

The test should pin down that output is the same under a comma-decimal culture. It should set CultureInfo.CurrentCulture to de-DE, call MeshToString on the existing quad with scale 0.5, assert that the output starts with "g Quad\nv -0.5 0 0\n", and restore the original culture in a finally block so other tests are not affected.